The sponsor list builder in MiriTix uses misleading local names. The counter, the comma-delimited set of IDs already taken, and the coupon column's sub-item are all named after coupons or descriptions, but the code counts and tracks sponsors. It even skips entries flagged as coupons when counting. Anyone reading or changing the two-pass sizing logic can easily believe it counts coupons, and that invites mistakes that leave the array with empty slots or overrun it. The local names should say what they hold. Behaviour must stay exactly the same.

The method builds a ListViewItem array in two passes over m_dSponsors. The first pass counts the entries to include. It skips some based on subcategory and skips IDs already recorded in a comma-wrapped string, where the leading and trailing commas stop ",2," from matching inside ",12,". It only counts entries where CategoryID equals nCategory and IsCoupon is false. The count sizes dSponsors. The string is then reset so the second pass makes the same skip decisions and i stays below the array length. Each item also gets a coupon sub-item named "c" when bCoupon is set, and empty text otherwise.

The trouble is purely in naming. The counter is nCoupons and the ID set is sCouponIDs, yet the counting condition explicitly excludes coupons. The sub-item is called lvsDesc even though the comment above it says "Coupon column". These names invite a wrong mental model. Someone could "fix" the count to include coupons, or treat the ID set as coupon-specific, and break the requirement that both passes agree.

I'll rename nCoupons to nSponsors, sCouponIDs to sSponsorIDs, and lvsDesc to lvsCoupon. I'll also update the comment that refers to i staying below the count. I'm not restructuring into a single pass with a List and ToArray, nor replacing the string with a HashSet, even though the code hints at both. That would change behaviour and widen the review, and this pass should be a pure rename. The Name value "c" stays as it is. The existing comment says the drawing code rechecks IsSponsorCoupons rather than reading that name, but I'll keep the string unchanged anyway.

All three are locals, so nothing outside the method needs to change, but I'll make sure every occurrence in both passes is renamed consistently. That includes the two IndexOf checks, both appends, and the reset between passes; otherwise it won't compile. A test should pin down unchanged output for a category that mixes coupon and non-coupon sponsors, duplicates and subcategory entries. It should check the array length, that no slot is null, and that only coupon rows carry the "c" sub-item name.